MiniMediaPlayersView does not compile. Two of its Implements clauses point at interface members that don't match the current IViewTile, IViewTileDatabase and IViewTileStation definitions. The view needs to bind cleanly to those interfaces again so the tile project builds and hosts can use it through them.

MiniMediaPlayersView declares AppCallback as implementing IViewTile.AppCallback. It declares AttributesStationId as implementing IViewTileStation.AttributeStationId, which is missing the "s". The compiler rejects both. The first probably fails because AppCallback is declared on IViewTileDatabase, next to MyriadDatabase, which this class already implements from there. The second is a plain misspelling of AttributesStationId. I could rename the class property or add a separate property to satisfy each interface, but that would change the public surface for no reason. Retargeting the two Implements clauses fixes it and leaves the property names and backing field alone.

ScheduleLogView is being brought in line the same way, with MyriadDatabase and AppCallback implementing IViewTileDatabase and CurrentUser implementing IViewTile. So I should check that every other tile view maps AppCallback to IViewTileDatabase. There is no behaviour to test here. The check is that the project builds and that a view cast to IViewTileDatabase still exposes its AppCallback.